When an invoice's last item at a given VAT rate is moved to another rate and the invoice is saved, the stored VAT row for the old rate stays in the database. Saved VAT summaries then list a rate that no item uses anymore. That row should go away on save.

The shell's save loop assigns each of its DanovePolozky to the invoice and calls UpdateSmart on it. AktualizujDanovePolozky probably rebuilds that collection from the current items, so a rate with no items left simply drops out of it. Nothing then touches the row still attached to this.Faktura.DanovePolozky, and it survives in storage. The fix I want: after the update loop, take the rows present in the invoice's stored collection but missing from the shell's collection, compared by ID, and call DeleteSmart on each. JustInTheFirst with an ID key gives exactly that set. I'd rather do this than delete every row and reinsert, because rows that still exist keep their identity.

For the test, invoice 1 in the test data has exactly one item at 21 %. I move it to 12 %, save with UpdateSmart, reload the invoice in a fresh login, and assert that its VAT rows list only 12. This checks that the stale 21 % row is gone and that the remaining 12 % row is kept.